Callers of AddPatchTask2QSchedule need to hand it their start-time variable by reference rather than as an output-only argument, and the file still imports a logging namespace it should no longer depend on. Both need to line up so the project builds and callers get the first fire time back.

Today AddPatchTask2QSchedule schedules a recurring patch action from a cron expression and reports the first fire time through an out DateTime? parameter. The callers probably already hold this value as an initialised variable or a ref parameter of their own, so an out parameter does not fit how they pass it. I am switching to ref rather than adding a wrapper or overload, because one signature is simpler than two near-identical entry points. The method still sets startEventUtc to null on entry, so any value the caller passes in is discarded, and the documented contract holds: the value stays null on the skip and failure paths. I am also dropping the using for the framework logging namespace, which this file probably no longer needs.

Every call site must change from out to ref and assign the variable before the call, since C# requires a ref argument to be definitely assigned. A test should pass in a non-null value and check that a skipped or failing schedule returns null. It should also check that a successful one returns the first fire time.